bDailyTransactions still inherits from the old Solroza.Banking.CBS.Common.BusinessCommon and rethrows through VSTLError. Sibling business classes now use Solroza.Banking.CBS.CBSProc.BusinessCommon and LANVOVEXError. This class should match them so it builds against the same base and reports load failures through the same error path.

Right now bDailyTransactions inherits Solroza.Banking.CBS.Common.BusinessCommon. Its load routine catches any exception and rethrows VSTLError(ex, lc_strProcName, g_modName), so callers learn which procedure and module failed. The other business classes, including its partner uDailyTransactions, are moving to Solroza.Banking.CBS.CBSProc.BusinessCommon and calling LANVOVEXError with the same three arguments. Leaving this class on the old base and helper splits the daily-transactions types across two hierarchies. It probably also stops compiling once VSTLError is gone from the base it relies on.

The fix is to point Inherits at the fully qualified CBSProc.BusinessCommon. I use the full name, not a short "CBSProc.BusinessCommon", to match the sibling classes and avoid ambiguity with the imports. The call becomes LANVOVEXError with unchanged arguments, and the comment that names the helper gets the new name too. Other VSTLError calls in this partial class, and any in its other parts, still need a look. A test should force the load to fail and check that the rethrown error still carries the procedure and module names.